Pages in the portal send a per-request script nonce in their security headers. Script tags the layout renders carry it, but an inline script a developer writes in a view has no easy way to pick it up, so the policy would block it. Authors need a simple way to mark an inline script so it receives the current request's nonce automatically.

Today SecurityHeadersMiddleware stores the request's nonce in HttpContext.Items under NonceKey. An existing page test already checks that every rendered script tag carries that nonce, at least 12 of them. Views can't read the value without reaching into Items by hand. A tag helper is the natural Razor extension point here. I'm adding RequestNonceTagHelper with an AddNonce property and a ViewContext. When AddNonce is true, Process reads the nonce from ViewContext.HttpContext.Items and sets the nonce attribute on the output. This keeps the lookup in one place, where copying the Items access into each view would spread it around. If the item is missing it probably shouldn't write an empty nonce; that needs a look.

The helper also has to be registered in the view imports, probably with its attribute name mapping, so views can opt in. The test builds the helper directly with a DefaultHttpContext holding "abc" under NonceKey. It runs Process on a script TagHelperOutput and asserts the nonce attribute equals "abc". That pins down the behavior without having to render a full page.